After loading more buses in the list and then triggering a rebuild, such as the network dropping, the list no longer shows the first ten buses. Every rebuild should show the first ten in order, so users see a consistent starting page.

LoadData rebuilds the visible page from busLists. When there are more than 10 items, it currently calls AddProducts(index, count). Those fields are shared with the load-more path, and the ≤10 branch's own comment says count only takes a new value in LoadMoreItems. So once the user has loaded more, a later rebuild probably reuses whatever offset and size the last load-more left behind. The page then starts at the wrong item or has the wrong length. The doc comment, which talks about the first 'count' items on the first call, hides this. I'll pass the fixed bounds 0 and 10 instead of resetting the fields, because the rebuild should not depend on load-more state at all. I'll also reword the summary and the ≤10 comment.

The ≤10 branch stays as it is. It sets count to 0 and adds everything. I still need to check whether index and count should be reset on a rebuild so the next load-more continues from item 10. The test should load past ten, toggle the network off, and assert that exactly the first ten bus numbers come back in order.